The task code that builds the update steps for each repository still names the concrete HelpCenter and FileDownloader classes when it takes objects from FactoryHelpCenter and FactoryFileDownloader. Those objects only ever go into ProcessList, so the task has no need to know their exact class. Tying it to them makes the task fragile when the factories or the downloader types are reorganised. The task should depend only on the general process contract, and searching and downloading across repositories, including the extra SUPPORTCENTER pass, should behave exactly as before.

In both loops, the XML pass with the help center and the pass with Download_Type.None, the task asks the factories for an object per repository. It stores the result in a local typed as HelpCenter or FileDownloader and adds it straight to ProcessList. When the repository is not "SUPPORTCENTER", it also adds a second downloader for "SUPPORTCENTER". The locals are never used for anything class-specific. Their concrete type only adds a dependency the task does not need. It also puts the bare name FileDownloader into this code. Elsewhere there is a namespace Tvsu.FileDownloader, and code that touches both probably has to spell names out in full.

I am typing each of these locals as IProcess. That is the abstraction the process list works with, so ProcessList.Add probably accepts it unchanged. I could use var instead, but that would still tie the code to whatever the factory returns, and it would hide that the task only cares about the process contract. Adding a cast is worse, because it would lock in the concrete class again. The loop logic stays as it is, including the "SUPPORTCENTER" comparison and the order in which items are added. So the sequence of steps should be the same.

Other files need a look. I need to confirm that GetHelpCenter and GetFileDownloader return types that convert implicitly to IProcess, and that nothing reads these locals as the concrete classes. In the process code that builds a FileDownloadInfo for a disconnected repository, the type name should be fully qualified as Tvsu.FileDownloader.FileDownloadInfo so it cannot be ambiguous. A test should check that, for a list of repositories with and without "SUPPORTCENTER", ProcessList gets the same number and order of entries in both modes.